Preference keys such as "FavoritenFilialen", "FavoritenAnbieter", "FirstTime", "LastClose", "LastAngebotUpdate" and "PushRegistrationID" are written as string literals wherever they are read or written. Because the same key is typed again in each place, a typo in any one of them quietly reads or writes a different setting, and nothing catches it at compile time. Each preference key should be defined once and used by reference everywhere. The keys must keep their current stored names, so users keep their existing favourites, first-start state and other saved values after they update.

In the favourites class, the constructor reads "FavoritenFilialen" and "FavoritenAnbieter" into lStr. It then calls MyPreferences.GetString a second time with the same literal in order to split the list. Save writes both keys with PutString, and the code that finishes setup writes "FirstTime" as "no". The FirstTime property reads that key with "yes" as the default. Each key is therefore typed several times within this file alone. Other files do the same for "LastClose", "LastAngebotUpdate" and "PushRegistrationID", so nothing ensures that the readers and writers of a key use the same spelling.

I'll replace each literal with a named constant on MyConst: LABEL_FILIALEN, LABEL_ANBIETER, LABEL_FIRST_TIME, LABEL_LAST_CLOSE, LABEL_LAST_ANGEBOT_UPDATE and LABEL_PUSHREGISTRATIONID. I prefer this to a private constant in each file, because the point is that keys shared across files match, and only a single shared place gives that. The constant values must equal the old literals exactly, or existing stored data becomes invisible. While I'm in the constructor, I'll split the lStr value I have already read instead of fetching the preference again. The result is the same, and it avoids a second lookup. The conditions stay as they are: a first start, or a null or empty string, gives an empty list. The "yes" and "no" values for FirstTime stay literal, since they are stored values, not keys.

Other files that use these keys need the same replacement, and I still need to search the project for any literal I've missed. A test should write values under the old literal names and check that the favourites lists, the FirstTime flag and the other settings still load through the new constants. It should also check that Save followed by a fresh load gives back the same comma lists.